Several model classes in the WPF sample cast the event sender to ModelMain inside OnListenerPropertyChanged, then never use the result. That leaves unused locals and likely compiler warnings. One comment also misspells "AppDomain". The sample code should be tidy, since readers copy it.

In this file, OnListenerPropertyChanged starts by casting sender to ModelMain into a local modelMain. The switch on e.PropertyName that follows never reads it. The same pattern shows up in the other model classes' handlers; one of them names the local `model`. Deleting the local is enough. There is no reason to keep it as a discard, because the cast only adds an InvalidCastException risk for non-ModelMain senders without giving anything back. I should confirm that no case branch in each handler uses the variable before removing it.

While I'm in this file, I'll also fix the long Japanese comment about receive timeouts, which lists "AppDomian" as an alternative; it should read "AppDomain". Neither edit changes behaviour, so no new test applies. A clean build, plus the existing property-change behaviour staying the same, is the check.